Left and right side spike tiles don't get a split on their bottom edge. Spikes placed as the side of a larger spike block therefore join wrongly with whatever sits below them. Left and right spikes should be split at the bottom as well as on their open side, so their edges line up with the neighbouring tiles.

Right now the switch over spike tiles gives Spike_Left the same treatment as Spike_TopLeft and Spike_LeftCap, which is only splitRight. Spike_Right is grouped with Spike_TopRight and Spike_RightCap, which is only splitLeft. A side piece is not a top or a cap. It is a middle segment of the edge, so it has something below it. That is why Spike_Center and Spike_Bottom already set splitBottom, and the side pieces leave it false. I'll pull Spike_Left and Spike_Right out of their fall-through groups and give each its own case. Spike_Left gets splitRight plus splitBottom, and Spike_Right gets splitLeft plus splitBottom. The cap and top-corner cases stay as they are.

I'm keeping the flags rather than adding a new mechanism, because whatever consumes splitLeft/Right/Bottom after the switch probably already handles any combination. I should still check that splitBottom is handled correctly for side tiles there. A test should build a left-and-right spike column and confirm each side tile now reports a bottom split, while TopLeft, TopRight and the caps keep their old flags.